The login and settings screens set their horizontal alignment to a "top" value, which does not fit a horizontal setting. Both screens should use the ordinary horizontal alignment, so they lay out like the other web view screens and build against the current alignment options.

Right now the login factory and CreateSettingsScreen both build their screens through CreateWebViewScreen and then set HorizontalAlign to HorizontalAlignMode.HORIZONTAL_ALIGN_TOP. "Top" is a vertical idea, so the name is unclear. Either it is a leftover value or it no longer matches what the alignment enum offers. I want both screens to use HorizontalAlignMode.Normal. I keep the explicit assignment rather than dropping it and relying on whatever CreateWebViewScreen sets by default. I have not checked that default, and spelling it out keeps the intent readable. Nothing else in these two methods changes. The login screen keeps its StackMarker and the login image set on the view model.

I still need to search the project for any other use of HORIZONTAL_ALIGN_TOP, including overrides of these virtual factory methods, and switch them the same way. A test should create the login and settings screens and check that HorizontalAlign equals Normal. It should also check that the login screen still carries LoginViewModel.STACKMARK.